The wheelchair master model stores the hardware revision as text, but the master reports it as a number. Other parts of the tools now compare it and save it into configuration files as a number. The model also only exposes raw status words, such as system status, light status, voltage in millivolts, charging, brake release and inhibit out. Every screen that shows live status has to decode these itself. I want the hardware revision held as a number. I also want the master to offer ready-to-show values, so the status tab and the unattended build read the same meaning from the same bits.

Today WheelchairMaster keeps HardwareRevision as a string and initializes it to string.Empty. SoftwareRevision is already a ulong. The configuration file now gets a ushort HardwareRevision on its master element and a uint Serial on the file itself, which are meant to record the module the file was last programmed into. Copying a string into that would need parsing at every use. So I am making the property a ushort and resetting it to 0 in Initialize. Every place that assigns or formats HardwareRevision as a string will break at compile time. That helps, but each place still needs a look: the code that decodes the master's reply, any label that shows the revision, and the code that writes it into the file.

The second need is interpretation. SystemStatus, LightStatus, UnScaledVoltage, Charging, BrakeRelease and InhibitOut are raw. Without a shared meaning, each view would test bits its own way and could disagree. I am adding named masks for the system status bits: URIB answers correctly, restart needed, URIB updated and must be restarted by hand, and Pilot+. I am also adding masks for the light status bits: light, right indicator and left indicator. Boolean properties are built on those masks. This keeps the bit numbers in one place, the same way the actuator status flags are named in the status information classes. I prefer read-only computed properties over extra stored fields, because they can never drift from the raw word when a fresh reading arrives.

There are edge cases. A Pilot+ has no URIB, so its URIB version is never read. UribVersionOk must treat a Pilot+ as fine, and otherwise require a version above zero. Voltage arrives in millivolts, so ScaledVoltage divides by 1000.0 and rounds to two decimals. Charging and brake release count as active when not zero. ScaledVoltage rounds with Math, so this file now depends on Math and needs the System using directive.

Tests should pin down several things. Each system status bit should map only to its own property. UribVersionOk should be true for a Pilot+ with version 0, false for a plain system with version 0, and true once a version is read. A sample millivolt value such as 12345 should become 12.34. LightStatus values 1, 2 and 4 should each light exactly one indicator. After Initialize, HardwareRevision should be 0.